Creating the very first character through the test helper leaves a logged exception behind. Opening the character menu with no characters yet throws while showing the leader's portrait, and tests that check for engine exceptions then fail. The helper should create a first character without leaving that expected exception behind.

The CreateCharacter helper taps through the main menu to the character menu, picks the class button and the second hair and eye colours, and waits until the named character exists and the village and HUD are back. When characterDataList is empty, the character menu tries to show the leader's portrait as it opens. With no character yet, the game's own code throws in WindowCharacterMenu.RefreshMainCharacterInfo. The window keeps working, but EngineLoop.Exceptions keeps the error, so any test that asserts a clean exception list fails after making its first character. Changing the game code is not the goal here, since the shipped game always had a character by that point.

So I note before the first tap whether the list is empty. After the final wait, and only in that case, I remove from EngineLoop.Exceptions the entries whose StackTrace mentions that method, skipping any with a null trace. Any other exception, and any exception on a later character, stays visible. A test should create the first character and still find no leftover exceptions.